When a project is attached, choosing its first template should set the label size in the common properties shown in the property grid. Today that setting is lost, so the grid comes up without the template's label size.

Right now the attach method stores the project, attaches the observer, and, when there is a project, fills the template editors and picks a template. Only after all that does it create a fresh CommonProperties for the project, put it in propertyGridControl1 and subscribe M_commonProperties_PropertyChangedEx. Loading the chosen template sets the label size on m_commonProperties. At that point the field still holds the object from the previous attach, or nothing on the first attach. That write then goes to the wrong object, or probably throws, and the new instance gets none of it.

The simplest fix is to build the CommonProperties, bind it to the grid and hook its event right after m_project is set, before the observer and template selection run. It stays created on every attach, including with a null project. I considered pushing the label size in after construction instead, but that duplicates template-loading logic. A test should attach a project with a template and check the label size in the grid's object. It should also reattach to confirm the handler fires once per fresh instance.